The pre-filing review on the filing screen (the DPN toolbar button) cannot be used today. It is meant to check a quarter's 26Q before filing. It should count deductees with valid PANs and those marked PANNOTAVBL, work out interest on tax deposited after its due date, and offer the late payments as a list to export. Right now the review does not get as far as showing its summary. Users lose the last check before they file a return. The review should open, show correct counts and interest, and export its default list to a spreadsheet file.

The review is started from ToolStripDPN_Click on Frmfiling and fills the DGV grid on the review tab. Two things stop it before any figures appear. First, the review creates an itrvstatusService. That service takes its address from the setting eTDS2012_ingovincometaxindiaefiling_itrvstatusService, and the setting defaults to an empty string. An empty address makes the service's constructor fail, so the review dies before it reads any data. Second, DGV is declared in the designer with a name but no columns. Code that writes into cells by column index has nothing to write into.

For the address, I will give the setting a non-empty default: the service's namespace, as its binding names it. I could instead catch the failure around the construction in the review, or build the service lazily. But the review's code would then carry a special case for a setting that should never be empty. A usable default fixes every place that creates the service. The .config file can still override it, because the setting stays application-scoped and keeps its WebServiceUrl special setting. I will update the comment so the reason for the default is written down. For the grid, I will set DGV.ColumnCount to 5 in the designer, so the rows the review writes have columns to land in.

For the test, I will build the data directly in the tables: one 26Q challan for quarter 1 of 2026, with serial rows in ChallanSerial and ChallanTranSerial. It carries two deductions of 1000 each, made on 10 May 2026 and deposited on 15 July 2026; the due date is 7 June. One deductee has a real PAN and the other has PANNOTAVBL. A helper that takes (name, PAN) pairs keeps later review tests short. The review probably also looks up the section's rate in MasterOtherTaxRate. So I will insert the row the way the rate table actually stores it, with the section text '393(1)-6(iii).D(b)' and rate 10 for year '2026', rather than in some tidier form the code might not match.

The test will pin three cells of DGV. Cell (0,2) should be 1 for valid PANs, cell (2,2) should be 1 for PANNOTAVBL, and cell (0,6) should be 90 for interest. The 90 is 1.5% a month for three months on two deductions of 1000. May, June and July all count as part months, so the test checks that the month count includes both the month of deduction and the month of deposit. It also checks that sExportDefault holds exactly "Late Payment". A late deposit should put that list up for export and nothing else, since every PAN is valid or properly marked.

Then the export. btnExport_Click should write DefaultList.xls into Application.StartupPath and then hand the file to the system to open. On a test machine nothing opens .xls files, and the program reports that in a dialog. I will answer it through Dialogs.Answer, the way the other modal prompts are answered. I will delete any leftover DefaultList.xls first, assert the file exists after the export, and delete it again so runs do not leak into each other.

Other things still need a look. Other code paths that create itrvstatusService should now get past construction; whether they should really call the live address is a separate question. Any code that relies on the grid having columns from the start should be checked against the five the designer now declares.